The OK handler on the ProjectData form still reads and writes the shared state values IsCalculated, StageCount and AppTitle through the AppState module. Other dialogs (the helical, seismic and level forms) are moving to UnitConversions for those same values, so this form would fall out of step. It may then read a stale calculated flag or stage count, or fail to build once the old members go. The wanted outcome is that ProjectData uses the same single home for these values, and that its prompt and reset behaviour stays exactly as it is today.

Right now BTNok_Click checks AppState.IsCalculated. If the project is calculated, it branches on whether AppState.StageCount equals NumericConstants.GetInt(0). Each branch shows a MessageBox. In the first branch the caption uses AppState.AppTitle. If the user's answer matches NumericConstants.GetInt(0), the handler sets DataAccepted, clears the calculated flag by assigning AppState.IsCalculated, and calls SummaryTableBuilder.ResetCalculated on the current section's stages. The second branch uses its own decoded caption, but it writes AppState.IsCalculated the same way.

The need comes from the wider move of these shared members onto UnitConversions. The sibling forms are to point their IsCalculated, StageCount, AppTitle and ValidateNumber uses there as well. If ProjectData kept AppState, two places would probably end up holding the calculated flag, and clearing it here would not reach the other forms. A bridge that forwards AppState to UnitConversions could work, but it would keep two names for one value. It is cleaner to retarget every use in this handler, both the reads and the two assignments.

I only change which module qualifies each member. The decoded string IDs, the NumericConstants indices, the button and icon casts, and the ResetCalculated arguments all stay as they are. The second message box's caption never used AppTitle, so it stays untouched. I still need to search the rest of this file and the project for any AppState references that are left, so nothing keeps a separate copy. A test should open the form with a calculated project, once with a zero stage count and once with a nonzero one. For each, confirm the right prompt appears, and check that accepting clears UnitConversions.IsCalculated and resets the stages, while declining sets DataAccepted the other way.